Three things on the rewards and scout side do not behave as players expect. The purchase rewards offer a top-up gift but never say which cards it holds. A daily task and an achievement that share a name, such as "First match", cannot each be claimed on their own; they should be separate rewards, each claimable once. The scout has no notion of the day's searches. After the coin search it should go on to diamond searches, and each answer should give the next search's cost and how many searches are left. Without this the screens mislead players about what they can get.

The scout test already walks from the landing screen through signing a player, the rewards screen's codes and an achievement payout, and it ends on the purchase rewards page. That page names the first top-up gift and says what spending is still needed ("Spend 1 more to get First top-up gift."). What it does not do is tell the player what the gift contains. I want tapping the gift to open a view that lists its contents. The expected lines are a label per fixed card with its count, like "Gear 4" and "Gear 10" each with a sized "x1", plus a line for the random part, "3 random 橙 cards". So the gift data needs to describe its cards, and the rewards screen needs a detail view that renders them.

The second problem is on the server. receiveReward takes a taskId, and getActivitys returns both achievementVos and taskVos. When a daily task and an achievement share a name, "First match" being the case here, the two are probably keyed or recorded in a way that lets them collide. Claiming one then marks the other as got, or a claim goes to the wrong list. I want the two kept apart, so each can be claimed once and a second claim answers CHAT_ALREADY_GOT. It also matters that the taskId the rewards screen posts is exactly what the server reads back, so the test should take the id from the list entry and send it as a string, the way the screen does.

I could special-case duplicate names, but the cleaner approach is to give daily tasks their own claim record, or an id space that can't overlap achievements, so that "already got" is tracked per list. The coin wallet check pins the outcome: after both First match claims the user holds 6000, and after the basketball code the later coin assertion moves from 7000 to 8000. That is the extra 1000 from the two claims.

The third change is the scout. Right now scoutSearch checks coins and answers NO_COINS when the user can't pay, which stays true at 999 coins. The day's schedule is missing. The first search of the day costs coins, and later ones cost diamonds. Each answer should carry a searchCostVo that describes the next search: coinNeed when it costs coins and nothing when it costs diamonds, along with coinSearchNum and diamondSearchNum as the searches remaining. With 1000 coins, the first search should spend all of them and leave 0 coin and 3 diamond searches. The second should take diamonds (160 to 150) and leave 2. Scouted should then hold 3 entries.

Some edge cases need care. The coin-failure path must not use up the day's coin search or change the wallet. Once coin searches are gone, coinNeed has to be absent rather than zero, because the client probably reads its absence as "pay in diamonds". A user who is short of diamonds for a diamond search presumably needs its own refusal, and I still need to look at how that case is answered today. The daily counts probably have to reset with the day, like the daily tasks do.

The tests pin all three. The end-to-end run taps the gift and checks the three content labels on the new screen. The server test claims First match from both lists twice each and checks the coins. It then runs two searches, checks the costs and counts in each answer, and checks the final coin, diamond and scouted totals. The comments above both tests also need updating to describe the new behaviour.